The Summit test in JobsC2Tests relies on an unseeded spin to push the player from just below level 2 up to it. Because that spin is random, the test can flake. The level-up spin should be driven from a known QA seed so it is a predictable plain win. The later jackpot seeding must still work once the seed field no longer shows 0.

The Summit test sets the user level to 2 on the Player Data page, just short of Summit's opening, and then spins once to reach it. Nothing seeds that spin, so it runs on whatever randomness the game has, and its outcome is not pinned. I want to seed it as well, using 5, which the QA seed treats as a plain win. The catch is the Seed helper. It types into the Gameplay page's seed field by finding the text "0", which holds only while no seed has been set yet. After I seed 5, the later Seed(game, 1760) for the five-jackpot spin would look for "0" and not find it, because the field probably now shows 5.

The fix I have in mind is to give Seed an optional third parameter holding the last seed set, defaulting to 0. It types over that value, rendered with the invariant culture like the new seed. Existing callers keep working unchanged. The jackpot step then passes 1760 with 5 as the last seed. I'd rather do this than make the helper clear the field some other way, because the Type helper locates fields by their current text. I also need to check that other tests calling Seed never seed twice without naming the prior value. The test should pin down two things: the seeded spin reliably reaches level 2, and the jackpot payout still matches with the reseed.